The VRA print view comes up empty for a session that holds traditional VRA results, and it can throw a null reference when no transducer list has been set up. It should print the stored thresholds and log, and it should not fail when no transducers are available.

LoadData looks in m_vroaSession for the first entry whose TestId is TestId.VROA and casts it to VROADataSet. If nothing matches, the method returns early and nothing is printed. The data set this view needs is probably stored under TestId.TraditionalVRA, so the lookup never matches and the page stays blank. I'll change the lookup to that id and keep the cast and the null-or-empty guard as they are. Before relying on this, I still need to check which id the test view models write their data sets under.

Further down, SelectedFrequencies is dereferenced directly, and so is SelectedTransducers. A null there would throw before EarsFilter is set. With a null-conditional, TransducersFilter is simply null in that case. I still need to confirm that m_loggingViewModel treats a null filter as "no filter". A test should store a traditional VRA result, load the print view, and assert that the logging view model receives the data set. A second test should do the same with SelectedTransducers unset.